The forced-movement clause on attacks evaluates its FMTargets list wrongly: only the last entry ends up deciding whether a target qualifies, so earlier restrictions are ignored. A NotPrimary restriction also fails to exclude the primary target. AlliesOnly and FoesOnly can fail when there is no target. Every listed restriction should have to hold, and missing targets should not break the check.

Right now the loop over FMTargets assigns btarget from checksyntax on every pass. Each pass overwrites the previous result, so a failing entry early in the list is lost whenever the last entry passes. The intent is that all entries must pass. The simplest fix is to break out of the loop the moment btarget comes back false, which gives AND semantics without restructuring. When FMTargets is empty the loop never runs, so btarget keeps whatever value it had before the loop. Inside checksyntax, nothing handles NotPrimary today. I am adding a case that sets bsyntax false when the target is the primary target.

AlliesOnly and FoesOnly read target.bispc directly. With a null target that probably throws, so both checks get a null guard and are skipped in that case. The earlier comparisons against attacker and primarytarget are reference comparisons and are fine with null. Tests should cover a list whose first entry fails and last entry passes (expect no movement), NotPrimary applied to the primary versus a secondary target, and AlliesOnly or FoesOnly with a null target not throwing.